When broadcasting fails, BroadcastMessage leaves its UdpClient open. Only a successful send closes the socket. Repeated failures, such as a network that stays down, then leak one socket per call. The client should be released whether or not the send succeeds.

BroadcastMessage logs the content and creates a fresh UdpClient inside the try. It builds a broadcast endpoint on senderport, encodes the content as ASCII and sends it. The comment says the client is closed right after sending. Because the client is declared inside the try, though, the catch cannot reach it. Any exception after construction skips the close, and the handle waits for finalization. The catch only logs with RecordOnceLevel, so callers keep calling, and each failure adds another open socket.

I am hoisting the declaration above the try with a null start. In the catch I close the client if it is not null, which also covers new UdpClient() itself throwing. A finally or a using would be tidier, but that needs a careful look to make sure the success path does not close twice. The smaller change keeps the existing success-path close as it is. TestUDP in the tray form has the same pattern and gets the same treatment. A test should force a send failure and check that the client gets closed.